The report forms in the Rotinas namespace need to build cleanly against the reorganized business and control libraries so that the SP company's report flow can be compiled and used. Right now this file imports many namespaces it does not use. It is also exposed to ambiguous name resolution for the plate and RENAVAM number types, which can appear under more than one imported namespace. The file should compile with only the imports it needs, and every plate and RENAVAM reference should resolve to one intended type.

This file pulls in a long list of namespaces: the boxes and list items, helpers, printing, alarm registration, the SP report ones (LaudoSp and LaudoSP.Laudo), ZALDENEX consultations, reports, observations and users, and a few Util namespaces. Now that the report form's SP members are split out into their own partial, most of these probably have no use left in this file. Unused imports slow reading. Worse, they widen the set of names the compiler searches, and that is the likely source of the ambiguity around the short names `NumeroPlaca` and `NumeroRENAVAM`.

`NumeroPlaca` is both a namespace, `ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca`, and a type of the same name inside it. `NumeroRENAVAM` probably also has more than one candidate among the imports. I will drop the imports this file does not need and keep the ones it still does, such as Controles, Dialogos, Formularios.Util, the OIC Negocio controle and dominio namespaces, RefZALDENEX, and the NumeroPlaca namespace. Then I will add using-aliases that pin `NumeroPlaca` and `NumeroRENAVAM` to the exact types. That keeps the short names usable in the code body without full qualification at every call site. The SP conversion file already uses the same alias approach, including a `(NumeroPlaca)` cast when reading `Formato`, so this keeps the two files consistent.

The risk is removing an import something still uses, for example an extension method or a type referenced only in designer code. The build will catch missing types, but extension methods that resolve differently deserve a look. I also need to check that the `NumeroPlaca.FormatoPlaca` nested enum still resolves through the alias. The test is a clean build of the project, followed by the SP report flow opened from the panel, with plate format checks behaving as before.